The Russian Standard QR payment helper still reads like a copy of the Sber integration. Its public methods take parameters called sberLogin, sberMerchantId and sberAccount. The certificate file path is held in a variable called certLogin. The class also carries a static HttpWebRequest field that looks shared between calls. This misleads anyone reading or calling the code about which bank it talks to and what each value means. I want the names to describe this integration and what the values are, with no change in behaviour. Callers should be able to pass the same arguments.

RusStandart exposes getQrCode and getQrdStatus. Both build the path to rusCert.pfx next to the executable and load it as an X509Certificate2 with the password from rusCertPassword. They set up a POST request with a JSON body and put the login into the x-User-login header. The first also sends merchantId and account in an anonymous payload object, along with a generated sourceId and fixed fields such as terminalId and templateVersion. The parameter names carry a "sber" prefix, which is wrong for this class. The local holding the certificate path is called certLogin, which suggests a credential rather than a file path.

I will rename the parameters to login, value, merchantId and account, and the path local to certPath. In getQrCode the payload then reads merchantId = merchantId and account = account. Inside an anonymous type initializer the left side is the property name and the right side is the parameter, so the JSON property names stay merchantId and account. The serialized body should not change. I am keeping the method names, including the oddly spelled getQrdStatus, and the order of the parameters. Callers pass positional arguments of the same types, so the call sites should compile unchanged. I still need to search for any named-argument calls such as sberLogin:, because those would break.

The static httpWebRequest field at the top of the class looks unused, since each method works with its own request. Before removing it I have to confirm that both methods declare a local HttpWebRequest rather than assigning to the field. If either one assigns to the static field, deleting it stops the build, and that assignment would have to become a local declaration. Making it a local declaration is the better fix anyway. A static request shared by two static methods could let one call reuse or overwrite another call's request. A per-call local avoids that and matches how each method already configures its own headers and certificate.

Everything else stays as it is: the certificate loading, the ServicePointManager settings, the host header taken from rusUrl, and the request body. A useful test would capture the JSON that getQrCode produces for given arguments. It should check that the merchantId and account properties hold the passed values and that the x-User-login header carries the login. Run before and after the rename, the output should be identical.